The soldier attribute accessor for physical defense has a garbled, misleading name, FightPhysiczalviNiase, along with sibling forms such as PhysiczalviNiase and GetPhysiczalviNiase. Because the name says nothing, readers can't tell what stat a screen displays. In the other-hero detail screen, the physical defense value next to the magic defense value goes through this unclear accessor. We want every hero screen to read the stat under a clear physical-defense name and to keep showing the same value.

In OtherHeroMessageScreen the attribute panel fills a pair of labels. The one captioned with text 11005 shows FightMagicDefense().GetCurrentValue(). The one captioned with text 11004 shows FightPhysiczalviNiase().GetCurrentValue(). That accessor is the physical-defense counterpart of FightMagicDefense, but its name doesn't say so. The same bad name turns up in ScreenHeroMessage, HeroStarSuccessScreen, HeroTrainScreen, HeroDegreeScreen and HeroListItem, in forms with and without Fight and Get. I'm renaming the accessors on the attribute type to FightPhysicalDefense, PhysicalDefense and GetPhysicalDefense, and updating every caller in the same pass. A call site left on the old name would stop compiling.

I considered keeping the old name as a forwarding alias, but that leaves two names for one stat. A straight rename is cleaner, and the compiler will flag any caller I miss. The call site here stays a pure rename: same GetCurrentValue(), same ColorTag.Tone7, same label. HeroListItem's UI key CString.s_HeroListItem_PhysiczalviNiase keeps its spelling, because it is probably tied to a node name and renaming it could break the lookup. In HeroDegreeScreen the local names soldierHp and cloneSoldierHp are misleading, since they hold physical defense. I'll leave them alone to keep this a rename only. A test should check that the 11004 label still shows the physical-defense current value and that the project builds with no remaining reference to the old accessor names.